App01's music is silent because something forces the sequencer volume to zero every frame, and App03's arrow keys barely turn the view. Both should work: the music should play at the channel volumes it was built with, and holding Left should visibly turn the camera. Each should get a regression test.

In this test file a private static helper, midi, points OTK3_WINMM_LOG at a temp file, runs the app for a number of frames through TestWindow.frames, and returns the log lines. The new App01 volume test needs the same helper, but it will live in a different test class. So I am moving midi into the shared test-helper class next to click, making it public, and removing the copy here. This file's callers then resolve to the shared helper, probably through a static using or the same class name. If they don't, that still needs a look. The programs filter stays here unchanged.

The fixes themselves are elsewhere. App01 drops the unassigned test field that overwrote sequencer.vol. The steer.update rate argument changes from 1.0f to 60.0f in the app mainloops.

The tests should pin down two things. First, the ctrl=7 values per channel in the winmm log. Second, that after holding Left for 30 frames the camera direction has turned between 30 and 90 degrees.